The shared support helpers still carry the old RockCADSupport_ prefix, but the support library now uses the DrameVioSupport_ naming. Callers in this events file need to follow it, so error reporting and the network-licence cleanup on quit keep building and working under the current names.

In this events class, two calls still use the RockCADSupport_ prefix. The catch block that wraps the DocumentCreated handler registration and StrucPLUS_LoadFromDLL calls clsError.RockCADSupport_Exception. StrucPLUS_app_BeginQuit_dotNetEvent calls clsLicenseNetwork.RockCADSupport_License_NetworkRemoveLicenseFileIfLastApp. The shared helpers are being renamed to the DrameVioSupport_ prefix across the project, for example clsError's exception reporter, clsLicense's routines and the registry and file helpers. So these calls will stop resolving unless they move to the new names too.

The fix is a straight rename at each call site, with the same arguments, the empty string and 0 for the exception reporter. Behaviour stays the same. I could keep old-named wrappers around for a while, but that leaves two names for one routine. I still need to confirm that the network-licence helper really exists under the new name. I also need to search the project for any leftover RockCADSupport_ references. A clean build is the main check. After that, a quit with a network licence should still remove the licence file when this is the last app.